Adventure mode generates its cave map and rooms, but nothing ever draws the map: the cave floor, walls and rock filters that the game mode hands over are left empty, so the level has no visible geometry. The generated map should be turned into those three meshes, with the open floor, a wall face wherever open ground meets rock, and the rock tops, so the player can actually see the cave.

Today the generator's main method smooths the map, calls FindRooms and returns the rooms, with a comment saying the meshes are art only and the filters stay with meshGenerator. MeshGenerator just holds cave, walls and undergroundBorder. So I'll have the generator keep the room list, hand the map, rooms and squareSize to the mesh builder, and then return the rooms. The wall faces are easiest to build per room: every land tile beside rock needs a face on that side. Room can collect these edge tiles while it already loops over its tiles for the centre and extremes, so its constructor has to take the map, and FindRooms has to pass it.

That neighbour check in Room looks at x±1 and y±1 without bounds checks, so no land tile may sit on the map edge. SmoothMap counts outside cells as wall, but a border tile along a side (not a corner) gets only three outside neighbours and can still drop below four walls and turn to land. I'll force border tiles to stay wall during smoothing, which also closes the cave visually. A test should check that every border tile is 1 after generation, that each room's edge tiles all touch rock, and that the three filters receive meshes with a quad's worth of vertices per tile or face.